Raised obstacles, such as the fireball and the rolling wood box, never drop down in front of the runner. Items are triggered only when they fall inside a small look-ahead zone at ground level, a fixed distance ahead. An obstacle placed high above the lane is never inside that zone, so it misses the runner or sits there doing nothing. A fireball hanging over the runner's lane should fall in time to land ahead of the runner and take damage off it, and the fall speed should be tunable in the inspector.

Right now CheckTriggerItem runs one OverlapSphere. Its centre is triggerDistance ahead along playerDir, and its radius is twice deltaLane. Every collider tagged "Item" in that sphere whose parent has an ItemBase not yet triggered has it flagged isTriggered, and TriggerItemAnimation is called on it. An item far enough above the path lies outside that sphere, so it never triggers at all. Making the sphere bigger would not help. The right moment to trigger a falling item depends on its height, not on a fixed distance ahead.

I'll keep the existing sphere check as it is and add a second OverlapSphere centred on the player with radius triggerDistance. For each collider I take the offset from the runner. If offset.y is above the sphere's reach, I treat the item as raised. I trigger it once its forward distance divided by runSpeed is no more than its height divided by a new public fallSpeed, with a default of 25. The check is written as a cross-multiplication, so there is no division. Items behind the runner give a negative dot product and pass the test. That probably does no harm, because the isTriggered flag stops an item from triggering twice. To avoid duplicating the tag and flag logic, I'll move it into a small TriggerItem helper that both loops call.

The falling motion itself presumably lives in TriggerItemAnimation on those obstacles and should use the same speed; that still needs a look. The existing ObstacleTests case should extend to cover this. It should place a FireBallObs ahead of the runner, raise it by 10, wait, and then assert that the player's HP has dropped to 2.